The scripted job suite covers the opening steps and the win at the forty-fourth patient, but nothing in between. Ward patient outlines, guards appearing once half a ward is infected, guard roaming and chasing, the "Barrel Roll!" warning followed by a "Too Slow" hit, evading with a barrel roll, guards dying and coming back, and the announcer's one-time line can all break without any test failing. I want tests for each of these, so the core loop between the start and the win is pinned down and regressions show up right away.

The job tests drive the game through scripted commands such as `Run("wait …")`, `press`, `axis` and `send`, then assert on the text log the run returns and on live objects. The numbering goes from the earlier jobs straight to J13_FortyFourthPatientWins. So the middle of the game, where wards turn hostile and guards get involved, has no coverage. I'll write J7 through J12 in the same style. The helpers they rely on (`Infect`, `Get`, `Source`, `WaitFor`, `Bird`, `played`, `Program.Wards`) probably exist already. I still need to check that each command string and log fragment I match on ("vision=…", "notes=[…]", "post=…", "hp=… shown=…") really appears in that form.

I prefer these end-to-end scripted runs over unit tests of `Enemy` or the ward component. The bugs I care about come from how things interact: music switching, where sounds play, outlines clearing, the bird's position and guard timing together. Only a full run exposes that. The cost is that the assertions depend on timing, so I'll use ranges wherever movement is involved.

For wards, J7 checks that a patient in the current ward (Patient6) is outlined and one outside it (Patient12) is not. After patients 1–5 are infected, the idle music plays, vision is off, the guard is inactive and the outline is gone. Flying away then brings attack music, the catch sound, vision and an active guard. J8 pins the threshold. Four infections produce no "Catch". The fifth, sent directly, plays the catch sound at (10.0, 1.0, 12.0) with volume 0.5 within 0.54 s and spawns "Guard(Clone)" with vision on. Attack music comes only after a further 0.5 s. Infecting 6–8 must keep the same guard instance, which is the edge case of a second spawn in one ward.

For guards, J9 infects two wards. The guard of ward 3 should have roamed between 0.1 and 20 units from its spawn point. The guard of ward 0 should be within 10 units of the bird. The note sequence must show "Barrel Roll!" without "Too Slow" first. Then "Too Slow" comes with the GetHit sound and the Hit post-effect, the bird ends up within 3 units of some object tagged "Window", and the post-effect returns to Normal after 4 s. J10 covers evading. Pressing Fire2 after the warning plays the laugh. At 0.2 s the model child rolls to between 100 and 200 degrees on z while the heading stays the same. About 0.4 s later the roll is back to 0, and no hit follows. I'm aware these compare floats exactly (the heading and a z of 0). That only holds if the roll code snaps to exact values. If it turns out flaky, I'll switch to a tolerance.

J11 sends `GetHit 1` to the guard. It expects "hp=0 shown=False" and a disabled CharacterController. After 5.02 s it expects "hp=1 shown=True", an enabled `Enemy`, and the guard back within 0.2 of the ward's position. The extra 0.02 s gives the respawn delay a frame of slack. J12 expects the DoYouKnow announcer line by 10.5 s. It then flies the bird on to a z between 25 and 29 and asserts that exactly one such clip was ever played, so the line cannot repeat.

No production code should need to change if the behaviour already matches. Any failure in these tests points either at a real regression or at a log format the assertions must follow. Either way I'll fix the cause rather than loosen the checks.